The quest panel on the home screen crashes when the player's monster frame fails to load. If the frame never loads, building a thumbnail throws a null reference. If a later load fails, the thumbnail attaches to the frame left over from the previous anchor. Re-skinning frame sprites per attribute also throws when an anchor has no frame. The panel should tolerate a missing frame: no crash, no thumbnail attached to an unrelated frame, and the rest of the view still builds.

When the unit switches to its view form, the controller sets loopUnit and asks MonsterFactory.CreatePlayerFrame for a frame, which arrives in a callback. UnitView and MonsterFrameModel are never cleared before that request. So if the callback does not supply a frame, they keep whatever the previous anchor left there. The thumbnail code then parents ThumbObject to MonsterFrameModel.MonsterAnchor.transform with no check. On first use that is a null dereference. After a failed load it quietly attaches to the wrong frame.

I reset UnitView and MonsterFrameModel to null just before calling CreatePlayerFrame. That way a failed load leaves an honest null instead of stale state. The thumbnail parenting then gets a null guard, and an unloaded frame means an unparented thumbnail. I prefer this to keeping the old reference as a fallback, which is the source of the wrong-parent bug. It is also less work than making CreatePlayerFrame report failure, which would reach into other code. The later loop that sets UnitFrameSprite and UnitDecoSprite from Attribute[a] reads ViewObject[ActiveAnchor].MonsterFrameModel, which can also be null, so that call needs the same guard.

An unparented thumbnail probably sits at the scene root. I still need to check whether anything cleans it up when the view is torn down, or it may leak. I also need to confirm that nothing downstream assumes UnitView is non-null.

A test should pin down three things: a failed first load raises no exception, a failed load after a successful one leaves the thumbnail unparented rather than on the old frame, and attribute re-skinning skips anchors with no frame.